In the volcano animation controller, the field that holds the background's current shake tween is called textureOffsetTween. Nothing about it has to do with texture offsets. It holds the position shake that the small and big earthquake shakes run on m_BackgroundObject. Anyone reading playShakeSmall or playShakeBig is led to look for texture scrolling that does not exist. Please give it a name that says what it holds and fix the comments to match. Behaviour must not change at all. This is part of a wider pass over misleading local and field names.

Right now Start creates a position shake on m_BackgroundObject's transform with EARTHQUAKE_DURATION and a 5×10 amplitude, stores it in textureOffsetTween, and completes it at once. The comment above it says this keeps the field non-null so that later shake methods can call complete on it. playShakeSmall and playShakeBig both complete whatever is stored, start a new GoShakeType.Position shake (2.5 s at 5×5, or EARTHQUAKE_DURATION at 10×10), save it back into the field, and play it. So the field only ever holds a transform position shake. The texture-offset name is simply wrong, and it sends readers looking for UV animation.

I'm renaming the field to shakeTween and updating every use: the assignment and complete call in Start, the complete/assign/play sequence in both shake methods, and the comment in Start that names the field. I'm not touching the structure. The seed-and-complete trick in Start could be swapped for a null check, and the two shake methods could share a helper. Either would be a behaviour or structure change, and this pass is meant to be a pure rename like the others in this sweep (rotationTween/shakeTween in SymbolAnimator, fadeTween, mouseDownPosition, and so on). Durations, amplitudes, shake type and the last bool argument all stay exactly as they are.

The field is private, so probably nothing outside this class refers to it. I still need to grep for textureOffsetTween across the project in case a string or a reflection lookup uses it. Because it isn't serialized, Unity scenes and prefabs are unaffected. Compiling is the real check here. If there are play-mode tests, they should confirm that calling the small shake and then the big shake leaves the background returning to its original position with no overlapping shakes, both before and after the rename.